The XPath data-model value classes carry casts that do nothing: a string is cast to object before being passed to a base constructor, and values are cast to types they already have. They add noise and hide the real types. Remove them without changing any behaviour.

In AtomicAnyURIValue both constructors pass the uri string to the base as "(object) uri". The base parameter probably already accepts an object, so the string converts implicitly. I need to check that no base overload takes a string, because dropping the cast would then pick a different constructor. In ValueRelation the results of cast(...) are cast again to AtomicValue. The comparison branches also cast AtomicBooleanValue.TRUE and FALSE to AtomicBooleanValue, which is the type they already are. I take these out as well, assuming cast already returns AtomicValue. The compiler will tell me if either assumption is wrong.

I leave the other casts in place, such as ((AtomicStringValue)v1), because they narrow the type and are needed. No behaviour should change: the same constructors run and the same boolean singletons come back. The existing comparison and anyURI construction tests should pass unchanged. A useful check is that an anyURI value still holds its URI string, and that exclusive comparisons still return the same TRUE and FALSE instances.